The savings-limit tests only stay out of the real user profile on Linux. They redirect the per-user data folder through an environment variable that .NET honours only there. On Windows or macOS they would read and write the real vr.ff of an installed FileFusion. Because they change process-wide state, they also have to run serialized in a shared collection. I want these tests to keep vr.ff inside a temporary folder of their own on every platform, without touching environment variables, so they are isolated and can run in parallel.

Right now the test class saves XDG_DATA_HOME, creates a temporary folder and points the variable at it in the constructor. Dispose restores the old value. The service is built with CompanyName "Obrotia", and the expected file sits at folder/Obrotia/FileFusion/vr.ff. The comment itself says that .NET maps LocalApplicationData to XDG_DATA_HOME on Linux only when the folder exists. Because the variable is global to the process, the class is tagged [Collection("LocalAppData")] to keep it from running alongside anything else that depends on that folder.

I'd rather steer the path through the AppInformation the service already takes. If the service builds its folder as LocalAppData/Company/Application with Path.Combine, a rooted CompanyName makes Path.Combine drop the earlier segments. The file then lands at tempFolder/FileFusion/vr.ff. I still need to confirm that the service really combines the path this way and does not, for example, concatenate strings or clean up the company name. Once that holds, the environment-variable handling, the constructor and the collection attribute can all go. Dispose only deletes the temporary folder if it exists. I'll expose AppInfo as a property so each NewService call gets a fresh instance that points at the same folder.

The constructor no longer creates the folder up front, so the service probably has to create the directory when it first saves. That needs checking. The persistence test should expect vr.ff directly under _folder/FileFusion, and reloading through a new service should still see the saved state. I should also check whether any other class still needs the "LocalAppData" collection definition.